The client's session handling leaks resources and leaves stale state behind. When logout is fired asynchronously, the security proxy can be closed underneath the pending call, and the proxy itself is never released. After a new login, the cached principal still reflects the previous identity. After a failed login, the client still believes it is listening. Building the server address opens the same registry key twice and never closes either handle. These problems should be fixed so that repeated login and logout cycles stay correct and do not leak handles.

Today the async logout path builds a LogoutDel from SecurityService.Logout and calls BeginInvoke on it. Its callback only closes the wait handle. The shared proxy stays in m_securityService, so the CloseProxies call that follows can tear it down while the logout request is still running, and nothing disposes it once the call finishes. My fix is to capture the proxy in a local, null out m_securityService so CloseProxies skips it, and have the callback dispose the local after closing the wait handle. I prefer this to making the logout synchronous, because fire-and-forget is clearly intentional here. I also prefer it to skipping CloseProxies, which would leave the other proxies open. One thing I still need to check is whether CloseProxies and later callers cope with m_securityService being null. The null check in the login success branch suggests they probably do.

On a successful login, m_currentIdentity is replaced but m_CurrentPrincipal is not. Whatever builds the principal lazily probably keeps handing back the old user's principal, so I clear it alongside the identity assignment. On a failed login we close the proxies but leave m_listening set, which misreports the listening state. I reset it next to CloseProxies.

In the address builder, OpenSubKey32Bit is called once into registrySubKey, which is then only null-checked. It is called a second time with false to read c_SSL. Neither handle is disposed. I open the key once, read-only, inside a using block, and read c_SSL from that same key.

Tests should check three things. First, an async logout leaves the proxy usable until the callback runs and disposed afterwards. Second, re-login as a different user yields a fresh principal. Third, a failed login leaves the client not listening. I also want the address to still carry "https" when c_SSL is 1, plain http otherwise, and plain http when the key is missing.